Managed code cannot currently tell the native TimeView to show a particular time. It only exposes field accessors, such as _localizationParams, and a constructor. We need a way to pass an integer time to the native view so that the displayed time can be driven from our side.

TimeView today wraps the native object with property accessors, for example the _localizationParams setter that writes through il2cpp_gc_wbarrier_set_field, plus constructors. The class seems to resolve a native method pointer, NativeMethodInfoPtr_SetTime_Public_Void_Int32_0. Nothing on the managed side calls it, so the view's time cannot be set from here. I'll add a public SetTime(int) that follows the same calling pattern used elsewhere. It puts the address of the int argument in a one-slot stackalloc array and calls il2cpp_runtime_invoke on the resolved pointer against Il2CppObjectBaseToPtrNotNull(this). Then it passes exc to Il2CppException.RaiseExceptionIfNecessary.

The native method is public and non-virtual, judging by the name. So, unlike the ScheduleAt wrapper on IEventScheduler, I don't need il2cpp_object_get_virtual_method and can invoke the pointer directly. The value type is passed by address, not boxed. A test should check three things: calling SetTime on a live view reaches the native method with the given value, a collected or null view fails through the NotNull check, and native exceptions surface as managed ones.